When the game is set to tilt controls (control mode 2), the camera never turns. The accelerometer input is read and clamped, but the view stays fixed. Tilting the device should rotate the camera the same way the other control modes do, in both the main camera and the assault camera.

In the tilt branch, CameraController adds Input.acceleration onto rotationX and rotationY and clamps them against the min/max angles offset by _targetFieldOfView/20. Nothing after that writes a rotation for mode 2. Only mode 1 (and another branch) set transform.localEulerAngles from FinalRotWithLerp, so the tilt values go unused until the mode changes. The old comment says this outright. I think the cleanest fix is to let mode 2 share the mode 1 block by extending its condition. The lerped rotation then applies to tilt input with the same extraXVal/extraYVal offsets and the same axis mapping. Writing a separate tilt branch would only copy that code, and the comment becomes wrong, so it goes.

CameraControllesAssaults has the same mode 1 check and needs the same change. A test should set GameControlles to 2, feed in acceleration, and check that localEulerAngles moves and stays within the clamp. I should also confirm that FinalRotWithLerp is computed for mode 2 before this point and that mode 1 behaves as before.